Several tests simulate a program restart by building a fresh GuiHelper from IO and the temp root themselves, copying the same constructor call everywhere. This duplicates how the test base starts the program. Restarting should go through one shared path, so a change to startup only has to be made once.

Right now the VdatTestBasis constructor creates Gui with new GuiHelper(IO, Wurzel plus the separator). Several tests in RegelTests, JobTests, HauptmenueJobTests and EinstellungenJobTests repeat exactly that expression to act as though the program starts again. Typical cases are after writing a VDAT.cfg, or after Quit to check LastProjectPath. If the startup arguments ever change, every copy has to be found by hand.

I am adding a protected helper on the base class, ProgrammStart, and documenting it as mirroring what VdatTGui does at startup. The constructor calls it, and each test that restarts calls it instead of its own copy. Gui is no longer assigned directly in the constructor, so the field needs a null! initializer to keep the nullable analysis quiet. The constructor still calls ProgrammStart before CompilePreferencesAsync, because that call reads Gui.PreferenceManager.

This is a pure refactor. The existing tests should still pass unchanged, which pins down that the behaviour stays the same.